A process running on a patient inside a room should advance exactly once per game tick, but it is not certain that it does. Both the room's process controller and the hospital's process mediator listen for room processes, so a process may be advanced twice in one frame, or not at all. That would make treatments finish at the wrong speed. The tutorial has a similar gap: it refreshes only part of the running processes each tick, and the order it picks should be shuffled so that every process still gets its turn. Both behaviours need tests that pin them down.

A room gets a RoomProcessController when HospitalRoom.Setup runs. Once the hospital is built, ProcessMediator.InitializeListeningToRooms starts following processes as well. Outside the tutorial, GameController fires its static Tick delegate once per frame. The tutorial instead goes through NPCController.RefreshCurrentProcesses, which by design refreshes ten processes a tick. My worry is the overlap. A treatment on a patient held in a room can be reached both through the room's controller and through the mediator. If both subscribe to Tick, the treatment advances twice a frame and runs at double speed. I still need to check which of the two really owns the tick. The rule I want is that exactly one of them does.

The first test rebuilds the production setup as closely as possible. It uses a HospitalDataRoom holding the patient, an inactive HospitalRoom whose Data is set through reflection, and a RoomProcessController set up on it. It then starts the mediator, starts a Treatment, and counts Refreshed events. I invoke the private static Tick field with 0f rather than waiting for a real frame. That keeps the count exact: one tick must give exactly one refresh. With 0 or 2 the test fails, so it catches a missing subscription as well as a doubled one. Cleanup aborts the treatment and destroys the room object so the next tests do not inherit a ticking process.

The second test covers the tutorial path. The tutorial refreshes a subset each tick, so a fixed order would keep some processes waiting while the ones at the front get all the refreshes. A shuffle spreads the refreshes out. I put twenty treatments on one patient, register its NPC with NPCController, and call RefreshCurrentProcesses repeatedly. I stop once every treatment has been refreshed, with a cap of 50 calls so a bug cannot hang the run. I then assert two things. Every treatment is reached at least once, and the order of first refreshes is not the insertion order.

That second assertion is the fragile one. A real shuffle of twenty items could in theory return the identity order, but the odds are about one in twenty factorial, which is acceptable. Counting distinct treatments rather than raw refreshes also keeps the test independent of how many refreshes happen in each call.

Both tests touch shared singletons, NPCController.Instance and the mediator's listeners. The finally blocks therefore abort every treatment; the second also removes its treatments and removes the NPC from NPCController, and both destroy their GameObjects. The file needs System.Collections.Generic for the lists. If the double tick turns out to be real, the fix is to remove one subscription, probably the room controller's or the mediator's, not to halve the time step.